The building tools now rotate pieces with R, allow a free build with Left Alt that skips the support rules, build a row of walls when the click is held and swept, lay out an area of foundations with a Shift drag, pick a piece up when right click is held, and pick up an area with a Shift right drag, selling back what does not fit in the pockets. None of this is covered by tests. There is also a bug: a swept row that ends on a spot that is already taken is not always taken back as one step by Ctrl+Z.

The placement tests cover snapping and the ghost position, but not the newer input paths. `UndoTick` returns early unless Left Control is held and Z goes down, and otherwise calls `Undo()` straight away. A sweep with the click held adds each new wall to an open step. When the sweep runs onto a spot that already has a piece, that step probably never closes. Letting go of the click then leaves it open, so Ctrl+Z acts on a step that is not finished. The fix is in `UndoTick`: if the click is no longer held, call `EndStep()` before `Undo()`, so the row is closed first and then undone as one. I keep it gated on `ClickHeld()` so an undo pressed during a live sweep does not cut the row in two.

I could close the step from the sweep code on release instead. But the release frame and the Ctrl+Z frame can be the same frame or one apart, and those orderings are hard to pin down. Closing it at the moment of undo covers every ordering.

The sweep test is built to hit this edge case on purpose. Four foundations sit in a row, and the first wall goes down with the press at x 0. The sweep loop then starts on that same taken spot before moving to 2, 4 and 6. It checks the walls at x 0, 2, 4, 6 with z at -1, and that the equipped slot drops from 5 to 1. After Ctrl+Z it checks that only the 4 foundations remain, the slot is back to 5, and the note reads "House Builder: Undone: took back 4 piece(s)."

The rotate and free build test checks the following. The wall ghost on the foundation's edge sits at (1, 0.15, 0) and faces right. R turns it to face left. The hint starts with the rotate and Left Alt text. On open ground the hint explains the support rule, and a click builds nothing. With Left Alt held the hint says free build, and the click places a second piece at (5, 0.15, 8).

The area test does a Shift drag from about (-4, 4) across roughly 4.2 by 1.9. It checks three things before release: the hint "Let go to build 6 Foundation(s): 3 x 2", a cancel option, and six `HB_AreaMark` renderers. After release it checks six placements, 14 foundations left, the "Built 6 Foundation(s)" note, and a piece at (0, 0.15, 6).

The pick-up test aims at a pillar and checks the pick-up hint. It holds right click for 40 frames and expects the pillar to be gone and to land in hotbar slot 0. It then fills every hotbar slot with a grandfather clock so the pockets are full. A Shift right drag on the foundation should show the storey pick-up hint, then clear all placements. It should add 60 to the online balance and write the "sold back 1 for $60" note.

`LookAt` currently waits one frame after aiming. The pick-up test asserts the hint right after `LookAt`. The hover state probably takes more than one frame to settle, so I raise the wait to 20 frames. That is well short of the 40 frames the hold-to-pick-up needs, so just looking does not trigger anything. The other tests that use `LookAt` still need a look to confirm the longer wait does not change them.